Editing a package source in the settings page changes the application's live settings right away, before the user saves. Cancelling or leaving without saving should leave the stored package sources untouched. Edits should reach the settings only when the user saves.

When the list loads, each PackageSource object from _settingsService.ApplicationSettings.PackageSources goes straight into this.PackageSources. ApplyValues then sets Name, Source and TagsFilter on SelectedPackageSource in place. Because those are the same objects the settings array holds, every edit leaks into the live settings even when the user discards the page. The comment in ApplyValues says this outright: the shared object is edited. The fix is to fill the list with new PackageSource instances that copy Name, Source and TagsFilter. ApplyValues can keep editing in place, and only the comment changes to say it now edits a copy.

This relies on the save path building the settings array from the list's items rather than from the original references. That still needs checking. If PackageSource has more properties than these three, the copy would drop them, so I need to confirm its members. A test should load sources, edit one, skip saving, and assert the settings are unchanged. A second test should save and assert the edit is persisted.